Across the image editor, constructors and methods that record progress for diagnostics keep that progress in a local string called `text`. The name is misleading. Readers take it for display text, and in the video converter settings form it sits right beside real UI labels and a `durationText` variable. When a `ScreenStepException` reports a failed step, whoever reads the code has to work out that this variable is only a step marker. The marker should be named for what it holds, the same way everywhere. Behaviour and the reported step values must stay exactly the same.

In the VideoConverterSettingsForm constructor, a local string starts at "1". It is reassigned to "2" through "8" as the constructor moves through its stages: localizing labels, reading clip size and duration, building the title line, and filling the dimension, resize-type and quality combos. The catch block passes that string to ScreenStepException with "VideoConverterSettingsForm" and "ctor". The variable is called `text`. That is a poor name in a method that also sets `Text`, `Text2`, `lblFormat.Text` and builds `durationText`. A reader can easily mistake the marker for content that belongs to the UI, and the comment above it has to explain what it really is.

The same pattern appears elsewhere: WindowsScanner.EvalWindow, VideoAudioMerger.Merge and its StatusChanged handler, and the editor's clear-all routine. I want one name everywhere, so I am renaming the local to `step` in each of these methods, not just in this form. I am not introducing a helper type or an enum of step ids. Those ids are free-form strings such as "6a" and "6b", and the exception already takes a string. A rename changes no behaviour and keeps every reported value byte-for-byte the same. That matters because people may be grepping existing logs for those values. Some comments still describe the marker as "text" and may need updating, and the other files that follow this pattern also need checking.

The main risk is a missed assignment. If even one `text = "N"` is left behind in a method where `text` no longer exists, the build fails. That is actually helpful, because the compiler finds it for me. The real hazard is the opposite case: a method that has both a marker and a real `text` variable. There, a stray assignment would compile but write to the wrong variable. So I will check every renamed method for another local or member named `text`. I also need to confirm that no lambda inside these methods, such as the cbResizeType handler, captured the old marker name.

This change alters no behaviour, so a test only needs to pin down that it stays that way. It should force a failure inside a given stage and assert that the ScreenStepException still carries the same class name, method name and step string as before. One example is making ExtractSizeAndCodec throw and expecting step "3".